A caller that knows only the serial port, not the robot's model, cannot register a robot on that port and have it found. Adding the device under the generic serial robot type should work, and the connection test should switch to the model the robot reports, as a BLE connection already does.

Today the robot branch of the device-adding switch has cases for the concrete robot types but none for the generic RS232 type. Adding a device with that type leaves `Robot_api` unset for it, and that is what goes into `Devices`. Later the connection test learns the robot's type, but it calls `Set_robot_type` only when the connection is BLE. A serial-port robot therefore keeps whatever API it was added with, even when the robot reports another model. I will add an RS232 case that builds an `RsAPI` on the given port. It only has to speak the common request and reply framing, enough for the connection test.

In the connection test I widen the condition. It now also calls `Set_robot_type` when the detected type differs from `Robot_info.Robot_type`. That reuses the existing switch-over path instead of duplicating it for serial ports. When the types already match on a serial port, nothing is rebuilt, so a serial robot added under its real type keeps its API. The type enumeration elsewhere is limited to types up to `RT_robot`, so RS232 is probably never instantiated there. A test should add a device as RS232 on a port, run the connection test against a robot that reports a concrete type, and check that `Devices[Robot]` and `Robot_info` reflect that type. It should also check that a matching type causes no reset.